The person master-data screen handles failures badly. If loading the person throws, the busy indicator stays on and the screen looks stuck. If saving throws, the busy indicator is not cleared either. Worse, deletions the user queued for reference numbers and nationalities are thrown away before the save is attempted, so a failed save quietly drops them. The next save then no longer includes them. The busy state should always end, whether loading or saving succeeds or fails. Pending deletions should be kept until a save actually succeeds, so that a later save can apply them.

`LoadDataAsync` is async void. It calls `SetBusy`, opens a data context, awaits `GetPerson`, builds the matching view model into `Teilnehmer`, and only then calls `ClearBusy`. Any exception from the context or the query skips `ClearBusy`. The doc comment even says so. The save routine has the same problem. It marks the queued entities as deleted, calls `db.SaveChanges()` inside a try whose catch includes a bare `throw;`, and calls `ClearBusy` after the try. A rethrow leaves the screen busy. Separately, `DeletedRefNummernIds.Clear()` and `Teilnehmer.DeletedStaatsangehörigkeitenIDs.Clear()` run while the deletions are only marked, before anything is written. A failed save therefore loses the user's pending deletions.

For the busy state, I wrap the body of `LoadDataAsync` in try/finally and move `ClearBusy` in the save routine into a finally on the existing try. I prefer that to adding `ClearBusy` to each catch, which is easy to miss when a catch is added later. The exception still propagates as before, and `return true` is still reached only when nothing is thrown. I also update the doc comment on `LoadDataAsync` to match. One thing to keep in mind: the save path kicks off `LoadDataAsync` without awaiting it, so the save's `ClearBusy` can run while the reload is still in flight. That ordering was already there and is not something I am changing here, but it probably deserves a look.

For the deletions, both clears move to just after `db.SaveChanges()` and before the reload is started. Once `LoadDataAsync` assigns a new `Teilnehmer`, the old list is gone anyway. I use null-conditional clears because the clears now sit outside the null checks that guarded the marking loops. The comment on the reference-number block gets rewritten to say the ids are cleared after saving and retried if the save fails. Marking the same records deleted again on a retry looks harmless, since each retry loads them fresh from a new context and calls `DeletedNow` on them. I should still confirm that `DeletedNow` tolerates being applied twice.

Tests should cover four things. When `SaveChanges` throws, both id lists keep their entries and the busy flag ends cleared. When the save succeeds, both lists are empty. When `GetPerson` or the context creation throws during loading, busy is still cleared. A save after a failed one should actually delete the previously queued records.